The scalar B-spline helper in namespace A is called `bu`. That name says nothing about what the class does, which makes the curve interpolation, approximation and NURBS weight code hard to read and maintain. Give the class a descriptive name and update every use of it so the project still builds.

Right now `A.bu` is a sealed class holding an `IwNurbsBasis` plus a values array. Its doc comment says it is a scalar function, built either by interpolating scalars or by approximating a function piecewise. It is the return type of `InterpolateScalars` in this file, and it is also used by `ApproximateFunction`, `FitOverArcLength`, `EvaluateHomogeneousCombination`, a constructor of `IwNurbsCurve`, and the weight-function helpers. Naming it `ScalarBSplineFunction` matches what the doc comment already says. A comment-only fix or an alias would leave the cryptic name wherever the type appears.

This is a pure rename. The constructor keeps its signature (degree, knots, values), and `Basis`, `Values` and `DerivativeCoefficients` are used just as before. Every reference has to change in the same step, or the build breaks. I still need to search the whole project for any other `A.bu` uses. No behaviour changes, so a successful build and the existing curve tests passing are the check that matters.